Numbley's birthday talk never gets a typed name. NumbleyBirthdayManager can answer for a name, but nothing in the dialogue hands it one. The player should be able to type a name into Numbley's input box mid-talk and hear that character's birthday, or the not-sure line for an unknown name.

Event_OpenInputBox currently puts one of three components on the box object. It adds a plain InputBox for Matching.None, AnswerSpecific_InputBox or AnswerResponsePair_InputBox for the answer matchings, and the box removes itself once its input is sent. None of these reach NumbleyBirthdayManager.SubmitCharacter, so the birthday answer can only come from calling the manager directly. My fix is a fourth Matching value, Birthday, which attaches a small InputBox subclass. On submit, that subclass passes currentInput to the NumbleyBirthdayManager on the listener's object and then falls through to the base SubmitInput. I prefer this to another answer-matching setup because the manager already decides between a known name and notSureResponse and inserts its own lines.

The manager has to be found on the listener's object. That works because the event and the manager sit on the NPC. The value is appended at the end of the enum, so existing serialized choices keep their numbers. The test should open the box on talk and confirm it closes after typing. It should then check that "zed" gets the birthday line before the password line, and that "Bob" gets "Hmm, not sure."